The check scanner service wrapper is full of casts that look necessary but probably do nothing. Every device call goes through an explicit PosCommon cast, every error-code and enum mapping is cast through object, the provider session timeout gets an int cast, and DirectIO and the DirectIO event path use throwaway locals. Readers assume these casts matter and copy them into new handlers, and one comment explains the pattern wrongly. I want this file and the event path tidied so each cast that stays is one that actually matters, with runtime behaviour, fault mapping and error cases unchanged.

Each operation in this class fetches the device through ConcretizationDevice(sessionContext.Device) and runs the call on the device worker thread. Claim, Release, CheckHealth, DirectIO, FreezeEvents and the Claimed check in the session lookup all wrap that result in a cast to PosCommon first. Every PosControlException handler builds a UposException fault and sets ErrorCode with (UnifiedPOS.CheckScanner.V1_4.ErrorCode)(object)Convert[ex.ErrorCode]. ClearImage, RetrieveMemory and CheckHealth map their arguments the same way into CheckImageClear, CheckImageLocate and HealthCheckLevel. OpenSession copies cfg.providerSessionTimeout with an (int) cast.

I think most of these casts are redundant. The existing comments already call the enum conversions "unboxing casts", which tells me the Convert indexer probably returns object. If so, the extra (object) step does nothing to something that is already boxed. ConcretizationDevice probably returns a device type that derives from PosCommon, so Claimed, Claim, Release, CheckHealth, DirectIO and FreezeEvents should resolve without the upcast. I'll confirm both return types before relying on this, because dropping (object) is only neutral when the indexer's static type really is object. If it returned a concrete enum, the direct cast would become a value conversion instead of an unboxing, with different failure behaviour. The same goes for providerSessionTimeout, which is probably already int. In that case the (int) cast is an identity cast, and removing it also stops a narrowing from passing silently if that field's type is ever widened.

My approach is to strip the casts, not to add a typed wrapper around Convert or a helper for the fault-building block. A helper would be the obvious next cleanup, since the same four lines repeat in every handler. But it changes the shape of every method, and I want this step to be purely cosmetic and easy to review. For the same reason I only inline the single-use temporaries. In DirectIO that means the inbound (string)Obj conversion and the returned DirectIOData. In the DirectIO event handler in the other file, it means (string)e.Object. Evaluation order stays the same in both places: the string cast still runs before the ARTS conversion, on the worker thread for the inbound case.

The (string) casts on Obj, res.Object and e.Object must stay. They do real work, and their comments say a non-string value throws InvalidCastException. Inlining them leaves that behaviour and those comments accurate. The Release flow also keeps its exact order. It saves FreezeEvents, sets it to true, waits for the event handler, calls Release in a try block, and in the finally block restarts event processing and restores the saved value. Only the cast disappears from each access.

Two comments need rewording. The first fault handler's comment says "the cast goes through object", which will no longer describe the code, so I'll rephrase it to talk about the unboxing cast needing the mapped value to be the contract ErrorCode or its underlying integer type. The CheckHealth comment explains the PosCommon cast and lists the members reached through it. That explanation becomes false, so I'll cut it down to the sentence about mapping the level into HealthCheckLevel.

Tests should pin down the following. A PosControlException still turns into a FaultException whose ErrorCode is the mapped contract value and whose ErrorCodeExtended and message pass through. ClearImage, RetrieveMemory and CheckHealth still hand the device the mapped enum. DirectIO still round-trips string objects and still throws InvalidCastException on a non-string Obj. Release restores the caller's earlier FreezeEvents value even when Release throws. ProviderSessionTimeout is still copied unscaled.